The add-in's command bar code has misleading names that make it hard to read and maintain. The license button field and its click handler are spelled "lisence". The Russian and English language buttons are both wired to a handler named after the Russian button, although it serves both and takes the language from the control's tag. The neighbouring files have similar slips, such as "SuperTootTipEnabled" and locals like "rangeEdticColum". Please clean up these names so they say what the code does. Menu behaviour, captions and control tags must not change.

The menu-building code adds a Help popup with help, license, homepage and register buttons, then a Languages popup with Russian and English buttons. The license button lives in a static field `lisenceBtn` with a handler `lisenceBtn_Click`. Both language buttons subscribe to `rusBtn_Click`. The comment above them already says one shared handler reads the language from the tag, so the handler's name is the only misleading part. Nothing is broken at runtime. The cost is readability: a reader who sees `engBtn.Click += rusBtn_Click` would reasonably take it for a copy-paste bug.

I rename the field to `licenseBtn`, the license handler to `licenseBtn_Click`, and the shared language handler to `languageButton_Click`. I considered giving each language button its own handler, but that would duplicate the tag-driven logic the comment describes, so a neutral shared name is the better choice. I leave the resource key `Resources.DuplicatesFinder.Lisence` alone. Renaming it would mean editing the resource files and designer, probably for every language, which is wider than this cleanup. The control tag "RDE_license" is already spelled correctly and stays as it is, so any lookup by tag keeps working.

The field declaration and its reset to null in the cleanup path also need the new name. The handler method definitions must be renamed too, or the build fails. That same pass fixes `SuperTootTipEnabled` and its caller, and the selection locals. I still need to check for references by name through reflection, ribbon XML callbacks or string lookups, because a compile would not catch those. As for tests, I will check that the project builds with no leftover references. I will also check that clicking the license button opens the license, and that the Russian and English buttons each still switch to their own language.